The diagnostic event args for the map view expose the diagnostic text through a public field called `s`, which tells callers nothing about what it holds. Give that field a descriptive name so code that reads the diagnostics is easier to understand.

MapViewDiagEventArgs carries timing values (ms1 to ms4), a point count, a batteryStatus flag, a simple flag and a string field `s`. Both constructors copy their `mess` parameter into `s`. The name is the only problem: the value is the diagnostic message, so I rename the field to `message` and update the two constructor assignments. Behaviour stays the same: the field is still initialised to string.Empty, and `simple` is still set to true or false as before. I keep it a public field rather than making it a property, because the rest of the class uses plain public fields and the goal is readability, not a change of shape.

Because `s` is public, anything that handles these events and reads `.s` stops compiling after the rename. I need to search the solution for uses of the field and update them in the same change. Reflection or serialisation by field name would also break silently, so those are worth a check too. A test can build the args through both constructors and assert that `message` equals the string passed in.